The LegacyFile and IParsePosLink external payment processors are retired and should no longer be selectable. LevelUp and Fenletec should load as plug-ins using each location's settings instead. Looking up a processor by name also only gives location settings to IParsePosLink. It should do so for whichever processor the location actually has configured.

Today the factory's switch sends LegacyFile and IParsePosLink to the plug-in path. That path reads the location settings and loads an assembly whose name is the enum member name. The name-based overload has a hardcoded case-insensitive comparison against IParsePosLink. Only that provider gets options and location settings. Every other non-empty name is loaded with nulls. With those two members being dropped from ExternalProcessorType, the switch labels must move to LevelUp and Fenletec. The comparison can't keep pointing at a member that no longer exists. I'd rather not hardcode a new name there. Comparing against locationSettings?.Options.Payment.ExternalPayment.Processor makes whichever processor the location has configured the one that gets full settings.

Edge cases matter here. When locationSettings is null, the null-conditional makes the right-hand side null, so Equals is false and the name falls through to the null-options load. If a caller passes "None" while the location is set to None, the call routes into GetProcessor, and that throws the not-configured exception. Stored settings that hold the old values 3 or 4 still need a look, and so do the LevelUp and Fenletec plug-in assemblies, since assembly names follow enum names. Tests should pin down that a name matching the location's processor, in any letter case, reaches the location-settings path. They should also check that a different name loads with nulls, and that a null locationSettings doesn't throw during the comparison.